Importing a data API export as a copy does not work. Instead of creating a separate API whose unique id ends in "_duplicate", the import overwrites the existing API with the same unique id. A copy import should leave the original alone and add exactly one duplicate.

Import builds objReq, which holds the unique id it intends to save. For a copy, that id carries the "_duplicate" suffix. The lookup for an existing row, though, calls GetDataApi with obj.DataApiUniqueId, which is the incoming id, and the comment above it says this outright. When the original exists, the lookup finds it and copies its DataApiId into objReq, so the save updates the original row instead of inserting a new one. I will make the lookup use objReq.UniqueId and reword the comment. A normal import behaves as before, because there the two ids match. A copy import now only matches an earlier copy. Importing as a copy a second time then updates that earlier "_duplicate" row rather than piling up more copies, which seems right.

The existing test already re-imports into the same row. I will extend it: import again with the copy flag (true as the second argument) and expect success. The row with the original UniqueId must still be the only match and keep the same DataApiId. A lookup by UniqueId plus "_duplicate" must return exactly one row.